When I set up a client in the client management dialog, I want to give it the folder its time sheets arrive in and the reading format those sheets use. Both should be kept when the settings are saved. When I then read a sheet from that folder, the app should assign that client on its own and not ask me which client the sheet belongs to. It may still ask about a new employee. This matters because sheets from the same client's folder come in every month, and picking the client each time is tedious and easy to get wrong.

The change I'm making is a test that drives the whole path through the UI. Other test code already shows how: `Hilfen.Hauptfenster` opens the main window, `Hilfen.Beantworten` answers modal dialogs in order, and `Hilfen.Rufe` invokes private handlers such as `KlientenVerwalten` and `DateienLesen`. The local `Gespeichert()` helper returns the stored settings, so I can check persistence after the window is disposed. The fixture file comes from `Hilfen.Datei` with the `Einlesen.Handzettel` content. I take the client's folder as the last segment of that file's directory, via `GetFileName` of `GetDirectoryName`. So the test pins down that a bare folder name is enough to match, and no full path is needed.

In the client dialog the test clicks "Neuer Klient" and fills `feldName`, `feldOrdner` and `auswahlFormat`, then clicks "Übernehmen". Because I set the format by index 2 and expect `Leseformat.Monatsjournal`, the order of the combo entries becomes part of the test. I accept that, but I have to keep the dialog's list order in step with the enum. The test checks that the format is stored. It does not check that reading actually uses that format.

For reading, I record the type name of every dialog that comes up and answer each one with `Einlesen.NeuerMitarbeiter`. The assertion that only "NeuerMitarbeiterFenster" was asked is the core of the test: no client question may appear. Beyond that, the single `Auswertung` must carry "Bau Ost GmbH" as its client. Finally, `KlientZu` on the saved settings must return the folder and the format. If the dialog or the settings don't yet hold these fields, that code still needs a look.